The merge screen misbehaves in several places. Resetting the file types throws instead of picking the first one. Country lists do not reliably show the countries for the chosen population, or keep the user's selection. Selecting or deselecting countries can fail to match anything. A merge can fail because its output folder does not exist yet. The "last file to analyze" points at a path without the real data file extension. The filter/weights option stays at its old value after the population changes. Users should be able to choose a study, survey, population and countries and run a merge without errors.

Several small faults in the merge view model combine into one broken workflow, so I want to fix them together. The clearest one is in the block that resets file types. It sets `_FileTypes` to null, raises the change notification, and then calls `FirstOrDefault` on `_FileTypes`. That always throws. Reading through the `FileTypes` property instead should let its getter rebuild the collection, which is probably what the notification was meant to trigger. I still need to check that the getter really rebuilds when the field is null.

The country collections come next. When the population changes, `_countries` is filtered down to countries whose `Grade` equals `SelectedPopulation.ID`. The other path already gets its list from `_Service.SelectPopulation`, so the service's `Countries` is probably already scoped to the current population. Comparing a grade with a population ID then looks like a mismatch that can leave the list empty. I'll take `_Service.Countries` as it is. The selected list is built from `Country.Include`. The rest of the selection model now speaks in terms of `Selected`, including populations in the SPSS and R contexts and the file-type items. So I'll build the selected list from `Country.Selected` so it reflects what the service actually marks as chosen.

Selecting and deselecting countries, whether through the buttons or a double-click, passes `Country.Name` to `_Service.SelectCountries` and `DeselectCountries`. The service should identify countries by ID. Display names may differ from IDs, and then nothing matches. All four call sites should send `Country.ID`. I'll change them together so they can't drift apart. It's also worth checking that nothing else in the service still expects names.

For the merge itself, `WriteCountryListScriptFile` writes into the project's merge output area, and on a fresh project the "MergedData" subfolder under `ProjectManager.Instance.MergeOutputDirectory` may not exist. I'll create it just before the script is written. `Directory.CreateDirectory` does nothing if the folder is already there, so repeated merges are fine. After the merge, `LastAnalyzeFile` is set to `outputFilename`, which is only the path plus the stats-language extension. The service's `SelectOutputFile` builds the real data file name and appends `.sas7bdat` for SAS or `.sav` for SPSS, each keyed on its own data-provider name, and it falls back to another branch otherwise. Storing `_Service.OutputFile` gives the analysis module the file that actually gets produced. The service also clears its file and rule registries before building the process model, so consecutive merges start clean.

When the study, survey or population is re-selected, `_countries` is refreshed but `FilterWeightsStrategy` keeps its old value. I'll read it from `_Service.GetFilterWeightsStrategy()` right after the population is selected, so it matches the new population before the UI is notified. Edge cases I need to watch are a null `SelectedPopulation` on these paths and an empty country selection. The empty selection is already guarded by the `list.Count == 0` checks in the select and deselect handlers.

Tests should cover these points. Resetting file types must not throw, and it should select the first rebuilt type. Changing the population should yield the service's country list and update `FilterWeightsStrategy`. Selecting countries should send IDs rather than names to the service. Starting a merge on a project without the "MergedData" folder should create it. After a merge, `LastAnalyzeFile` should equal the service's output file, with the provider-specific extension.